The touch-control tutorial tests miss several cases that players hit. The very first touch after the scene starts is only checked after a tap has already happened. A slow drag that never stops, or an aim that is held and then lifted, could still fire as a tap. A move finger dragged past the screen's middle could switch to the fire stick. A second finger could move or hide the single stick. Each of these should behave the way a player expects, and the tests should pin that down so the recent fixes to finger tracking don't regress.

Today the tap-and-move test starts with a quick tap at the right side and checks the move drag only afterward. By then the pad has already seen a finger go down and up. Any bug that only appears on the very first touch, such as a finger id that starts at a default matching finger 0, would stay hidden. So I am moving the drag block to the top, before the tap. It checks that a small move to 968 does not set moved, that a move to 1000 sets moved and shows touchAreaM and touchButtonM, and that lifting clears moved.

The tap rule needs negative cases too. One is a press that creeps 2 pixels a step for 18 steps and never rests; lifting it must not set shoot. The other is the stationary aim at (960, 1000). After the existing StationaryShooting and joyStickDirectionF.y checks, lifting that finger must also leave shoot false. Both of these only guard a quick tap from firing by mistake, and the earlier tap assertions stay as they are.

In the two-finger test, finger 0 is the move finger. After finger 1 lifts, I drag finger 0 to 1100 and then to 1150, which is past the middle. It should still count as a move, with moved true and shoot false, and joyStickDirectionM.x should come out at -650/54. That ties the stick to the finger that started it, not to the half of the screen the finger is on now. The backup controller is changing in the same way, from checking initialPos.x to checking moveID and fireID. Whether the tutorial pad follows the same rule needs a look when I run this.

For the single stick, I first assert that the scale is already 2 after the move to 392. Then a second finger goes down at 1500 and moves to 1550. The stick must stay active and the scale must stay 2, so the second finger neither moves the anchor nor hides the stick. Every test still ends with NoErrors.